The stats menu still compares each stats item's animation state against the old StatsItem.AnimationState.OFF value. Now that StatsItem's animation states have been reworked, this no longer compiles. The stats items should again animate in turn as they scroll into view.

StatsMenu checks entries in m_statsItems in two places. First, while scrolling, any item whose animState is still the idle value gets a CheckClipping test against m_rtScroll to see if it has become visible. Second, when m_statsToPlayList has entries, it finds the first part's index in m_partList and calls Refresh with OnEndItemAnimation, but only if that item is still idle. Both checks compare against StatsItem.AnimationState.OFF, and the enum has been reworked into StatsItem.AnimState, where the idle state is named wait. So the fix is to point both comparisons at AnimState.wait.

This is a rename of meaning, not of behaviour. The "not yet animated" gate must still keep Refresh from being called twice. I should still confirm that wait really is the state an item starts in. The Init signature is changing too, so CardRankingsView now passes a second values array. Any other StatsItem callers need the same look. A test should check that each visible item animates exactly once, in list order.